In the Standard_Runtime form, the type 07 Force Finish tile does nothing when clicked. The vision start and finish delay countdowns also never advance, so vision steps stall and cannot be forced through. Other handlers in the same form and in the login window are affected in the same way. Every handler should run again when its control or timer raises its event, so operators can finish steps.

Pset_Type07_Force_Finish_TileItem_ItemClick, Vision_Act_Delay_Timer_Elapsed and Vision_Finish_Delay_Timer_Elapsed have the correct signatures, but nothing ties them to their events in their declarations. Unless some AddHandler elsewhere wires them, and it looks like none does, the click never starts the permission login. The countdown also never reaches 0, so the image is never saved and the step never finishes. The fix is to put a Handles clause on each sub for its own tile or timer. I prefer that to scattering AddHandler calls through the load code, because the wiring then sits next to the method. The same gap appears across the sibling partial files: the BackgroundWorker DoWork and RunWorkerCompleted handlers, the Pset_Type02 timer and tiles, and Task_Login. They need the same treatment.

Handles only compiles if the fields are declared WithEvents, so I still need to check the designer declarations. I also need to search for any remaining AddHandler on these members. Double wiring would make the countdown drop two per tick and would run the login twice. A test should pin down these points: one click opens the login once, and a start value of 3 shows 2, 1, 0 and saves on the third tick.